Only the first error message of a run ever reaches problem.log. Every later message is dropped, which hides the errors that follow. Each message passed to the log should be written. Only the first one of a run should still carry the dated "Error Log Entry" header.

Right now the logger opens problem.log under getBMDS_HOME() with File.AppendText on every call. All of the writing sits inside the bNewRun branch, though. The first call writes the header with the long date and time, then the message, then the dashed separator, and flushes and closes. After that bNewRun is false, so later calls open the file and add nothing. The cause is the scope of that block. Only the header should depend on bNewRun.

I'll keep the header and the bNewRun reset inside the condition. The message, the separator, the Flush and the Close move out so they run on every call. I won't make this a new flag or a per-message timestamp. The goal is one dated header per run, not per message. The explicit Close stays inside the using block. Disposing an already closed StreamWriter should be harmless, so I'll leave it alone.

A test should log two messages in one instance. It should check that both messages appear, each followed by a separator, and that exactly one "Error Log Entry:" header comes before them.